This child view spells out boolean-to-Visibility conversions by hand with ternaries, both for the title label and in ChangeVisibility. Collapsed-versus-Visible mapping should come from the project's shared helper so behavior stays consistent and the code reads more cleanly.

Right now the title label's Visibility is set with hideTitle ? Visibility.Collapsed : Visibility.Visible, and ChangeVisibility computes isVisible ? Visibility.Visible : Visibility.Collapsed before comparing against the current Visibility and returning false when nothing changes. Both are the same true-means-Visible, false-means-Collapsed mapping, just written inline. The project probably already has a ToVisibility extension on bool in Golf.Extensions, so I'll import that namespace and call it instead of inventing a local helper or a value converter, which would be heavier for code-behind.

The one place to be careful is the title: its flag is inverted, so I pass (!hideTitle) to keep hidden meaning Collapsed. I should check that ToVisibility maps false to Collapsed rather than Hidden; if it used Hidden, layout would change and the equality check in ChangeVisibility would behave differently. A test should pin that hideTitle true yields Collapsed and that ChangeVisibility still returns false when called with the current state.